The person-lookup routine that resolves an executado to a cdPessoa still opens its four Pessoa queries with the old dynaset-style recordset type. Those queries search by code, global taxpayer number, CPF/CNPJ, or upper-cased name, and they only read. The rest of the code is moving to a single naming for recordset kinds: a read-only kind for SELECTs, an execute kind for action statements, and a dynaset kind only where locking needs it. These lookups should use the read-only kind so the routine matches the rest of the code and returns the same person as before.

Today the function tries up to four lookups against Pessoa. If ParCdExecutado is above zero, it looks up by cdPessoa and no other lookup runs. If locinExeContrGlobal is set and Val(ParnrContribuinteGlobal) is non-zero, it looks up by nrContribuinteGlobal. If locinExeCPFCNPJ is set and parnrCnpjCpf is above zero, it looks up by nrCnpjCpf. Otherwise it compares UCASE(nmPessoa) against the trimmed, upper-cased name, with embedded double quotes doubled. Each lookup calls supCreateRecordset with TipoRecordset.dbOpenDynaset into objOutrasPessoas and exits the function if the call fails. They are plain SELECTs, so a dynaset, which exists to allow editing, is the wrong kind to ask for.

The other modules are being moved off the old member names such as dbOpenDynaset, dbOpenSnapshot, TP_DYNASET, TP_SOMENTE_ESCRITA, RefreshOn and RefreshOff. Read-only SELECTs there go to RECORDSET_SNAPSHOT, UPDATE and INSERT statements go to RECORDSET_EXECUTE, and the table-lock statements go to RECORDSET_DYNASET. The old names are probably being dropped from the enum, or at least are deprecated. If so, leaving this file alone would either break the build or leave the code inconsistent.

For these four calls RECORDSET_SNAPSHOT fits and the other two kinds do not. RECORDSET_EXECUTE is for statements that return no rows, and these calls need objOutrasPessoas filled. RECORDSET_DYNASET is now kept for the lock statements. Before settling on the snapshot, I still need to check that nothing later in the function calls Edit, Update or AddNew on objOutrasPessoas, because a snapshot would reject that where a dynaset allowed it. As far as I can tell the code only reads cdPessoa, and the nrContribuinteGlobal lookup also selects nrContribuinteGlobal. The SQL text, the guard conditions and the Exit Function on failure stay exactly as they are. Only the type argument changes, and the same argument sits at the same position in every call.

A test should check that each path still returns the same cdPessoa as before: a positive ParCdExecutado, a global number entered with leading zeros, a CPF/CNPJ, and a name with extra spaces, lower-case letters or embedded double quotes. It should also cover the empty-result and failed-open cases on each path. A grep should confirm that no old TipoRecordset member names are left in the file.